Several call sites in the drawing class still use old member names that no longer match the file catalog and the drawing view form, so the code is out of step. Behaviour should stay the same under the current names: showing, change tracking, saving and node removal.

Right now Show creates a JCForm and loads entities with SetEntityS. IsChange ORs the local isChanged flag with viewForm.IsChange() and then clears isChanged. The close path saves through catalog.DrawingToFile, or removes the node through FileCatalog.This.DeleteNode. The catalog side now uses FileCatalog.Instance, SaveFile(Drawing), and Drawing's Node, catalog and isChanged fields. So these calls have to move to the matching names: LoadEntities, CheckAndResetChanged, SaveFile and Instance.RemoveNode. The JCForm renames probably land in other files and still need a look. I'd rather fix the calls than add alias members, because aliases would leave two names for each operation.

CheckAndResetChanged says in its name that it clears the form's flag. That fits the catalog comment that IsChange is cleared either way. A test should open a drawing, edit it, and confirm that save-all writes the .set file once. A second IsChange call should then return false. Closing with removeNode should still drop the tree node.